The LifePOS plugin breaks in several everyday situations. It crashes when a delivery contains an item that is not a product. It fails on card-only payments, where LifePOS sends no cash sum. It pays twice for positions that were already paid in iiko. If the account is entered only after the plugin starts, it never signs in. One failed paid-check tick can end checking for good. The PIN it signs in with also cannot be changed. Deliveries should go through, payments should match LifePOS, and checking should carry on after an error.

The delivery sender walks the non-deleted items of an order and casts each one to IOrderProductItem. It then reads item.Product.Id without a null check. Any item that is not a product, such as a compound item, makes the cast return null, and the whole send throws. The fix is to skip such items, because a LifePOS sale is built from products only. A test with a non-product item next to a Cola should get a sale whose only position is "Кола".

The paid-order check has three faults. First, it compares the delivery sum with the LifePOS total. Positions already paid in iiko are not sent to LifePOS, so the LifePOS total is smaller than the delivery sum, and the gap gets topped up in cash again. The real gap is between the delivery sum and what the order's payments already add up to, so I compare against updatedOrder.Payments.Sum instead of totalSumFromApi. The existing sale test should then pay the Cola and end with exactly "Карта 1000, Наличные 60". Second, fiscalCashSum is nullable and the else-branch reads .Value. When LifePOS sends no cash sum, that read throws. Writing the condition as fiscalCashSum > 0 makes a null simply fail the test. A new case of the payment theory, not closed, pay extra in cash, no cash and 90000 card kopecks, should give "Карта 960". Third, AuthenticateByPin gets a hard-coded pin. I move it into a user-scoped UserPin setting, keeping the same default so current installs behave as before.

The timer callback runs CheckOrderForPaid under the lock with nothing around it. An exception there escapes on a timer thread, which probably takes down the front or at least leaves the check dead. I wrap the call in a try/catch. The catch logs "Get error in CheckOrderForPaid" with the message and stack trace, and the next tick simply tries again. I catch at the callback and not inside CheckOrderForPaid, because any step there can throw, and a single guard at the top covers them all. The test sets FiscalCardPaymentTypeId to an id the front lacks. It waits for the error line, checks the order is unpaid, then restores the right id and expects the order to get paid on a later tick.

ApiClient.Instance caches the first client for good. If the plugin starts before the authorization file exists, that client has no token and never gets one. Now the getter builds a new client whenever the cached one has no Authorization parameter. That way a file saved later signs in on the next request, without a restart. This means a fresh login attempt on each access while credentials are missing, which is acceptable. I also make the token log use IsNullOrEmpty, so an empty token is not reported as received. The test starts unconfigured, writes the phone and password into AutorizationFile, and expects the next send to produce a sale.

The refund path must also cope with a missing cash sum. The refund test becomes a theory, and the card-only case expects zero for sum_by_cash. Whether the refund code already handles that still needs a look.

The test Shop fake must support these cases. PaySale needs to accept a null cash sum. Shop needs a configured: false mode and should expose AutorizationFile. Order needs to accept arbitrary IOrderItem values. The front log also needs to be readable from tests.